The matrix transform editor's view models no longer compile against the shared matrix-group classification type, which now lives in the common library under different member names. The code that works out which kind of matrices are selected, whether one or several, still uses the old names. It should classify single and multiple selections using the current names, so the editor builds again. The selection-type description text for single endpoint, kinetic/scan, numeric-field and string-field selections must keep working as before.

The selection classifier in this view model builds a `MatrixGroupType` by OR-ing `TypeOrDefault` results. With exactly one matrix id, it checks `HasEndpoint`, `HasKineticOrScan`, `HasNumericField` and `HasStringField`. Otherwise it checks `HasEndpointLike`, `HasKineticOrScan` and `HasStringField`. It names members like `Endpoint`, `Kinetic`, `NumericField`, `EndpointLike`, `KineticLike` and `FieldLike`. The type now comes from `NormeRex.Common`, where the members are `SingleEndpoint`, `SingleKineticOrScan`, `SingleFieldNumeric`, `SingleFieldString`, `MultipleEndpoint`, `MultipleKineticOrScan` and `MultipleField`. So the file needs that using and the member names remapped.

I keep every predicate exactly where it is and only rename the flag it sets. A one-to-one rename keeps the classification logic as it is. The multiple-selection path still reports `MultipleField` from `HasStringField` and never sets `MultipleNumeric`. Whether that is right needs its own look, but it is outside a rename. Other view models need the same `NormeRex.Common` using. The description switch elsewhere also moves to the renamed members, and that mapping has to line up with what this method produces.

A test should pin down single selections. An endpoint-only matrix should yield `SingleEndpoint` and describe as "Endpoint". A kinetic or scan matrix should yield `SingleKineticOrScan`, a numeric field `SingleFieldNumeric`, and a string field `SingleFieldString`. For two or more endpoint-like matrices, the result should contain `MultipleEndpoint` and describe as "Multiple Endpoint". The test should also check that a mixed multi-selection combines the multiple-selection flags.